Leaderboard rows can't show a player's linked-platform details. The profile models carry no platform name usable for logos and media paths, no certification rank for the banner colour, and no avatar asset. There is also no marker for a local account and no flag for whether following is allowed. Rows and profile cards need these to render the player properly.

Today OnlineProfileModel holds the publisher id, statistics and locations, and probably a LinkedAccounts list elsewhere in the class. OnlineProfileLinkedPlatformModel only holds a nullable IdentityProvider Platform, PlatformUserId and Username. The leaderboard row colours its rank banner by a certification index, and the avatar code builds media paths from a platform name string, so both need data the model lacks. I'll add PlatformId as a computed property. It uses the enum's ToString when Platform has a value and falls back to OnlineConstants.k_GenericPlatformName when it is null, so a missing provider still yields a usable folder name and the generic logo. I'll also add CertificationStatus as an int index and AvatarAssetName, which defaults to empty rather than null.

On the profile, LinkedPlatforms is just an alias over LinkedAccounts, so the two can't drift apart. IsLocalAccount and AllowFollowing are plain fields. A test should pin down that a Steam-linked profile with CertificationStatus 1 shows the Steam logo and the second rank colour. It should also check that a null Platform maps to the generic name.